The loading screen picks a random hint or tip from the message table for the current language, but the last message in every table never appears. Whichever language is set (EN, TR, DE, FR, ES, RU, GR, IT, ED, ML, PO, or the English fallback), the final entry is written and translated yet no player can ever see it. Every message in each language's table should be able to show up, with roughly equal chance. The same kind of off-by-one mistake with random ranges also turns up in enemy code elsewhere and should be fixed there too.

In the loading window, each branch of the language check sets loadingmsg by indexing the matching Language.EMESSAGES_* array with random.Next(0, array.Length - 1). In .NET, Random.Next(min, max) treats max as exclusive, so the result runs from 0 to Length - 2. The last index, Length - 1, can never come up. This happens in every branch, including the final else that falls back to EMESSAGES_EN, so each language loses its last hint. The code probably assumed both bounds were inclusive.

The fix is to pass Length as the exclusive upper bound in all twelve calls. I prefer that to the other fixes the code suggests, such as adding one to the index or reordering the tables. Passing the collection's length is the usual .NET way to write this, and it stays right if a table gets longer or shorter. The twelve branches differ only in which array they index, so they could be folded into one lookup keyed on the language code. That is a larger refactor, so I am keeping this change to fixing the bound in place.

One edge case: if any EMESSAGES_* array were empty, Next(0, 0) returns 0 and the index would throw. The old code would fail on an empty array as well, because Next(0, -1) throws, so this is no worse. I still need to confirm that every table has at least one entry. With exactly one entry, the old code always returned index 0 and worked by accident, and the new code returns 0 too.

The same misunderstanding of the bounds appears in other files, and I want those consistent. In the enemy Throw method, random.Next(1, ropePositions.Count) skips the first rope, so the lower bound should be 0. In the bomb sprite, random.Next(1, 2) always yields 1, so "snd_bomb2" never plays. Raising the upper bound to 3 picks 1 or 2. That assumes sounds named snd_bomb1 and snd_bomb2 both exist in the engine content, which I still need to check. While in that sprite, its Dispose releases the body but not snd_onground, so I'll dispose that instance too when it is non-null. I should also search the project for other Random.Next calls that use "Length - 1" or "Count - 1" as the upper bound.

A test should check that, over many draws, each language table's selection hits every index from 0 to Length - 1 and never goes out of range. It is easiest to do this with a seeded Random, or with a stub that returns the upper bound minus one, so the last element is reached deterministically. Similar checks would cover Throw reaching rope index 0 and the bomb sound choosing between both variants.